The test settings helper can change a setting only to a fixed value. A setting that has to point inside the per-test folder the helper creates, such as the location of the presort job, can't be written, because that folder isn't known until the helper runs. Presort tests need such paths. They should be able to use a placeholder for the folder.

Right now Settings.Use makes a fresh folder and loads the shipped settings. It walks the name/value pairs and writes each value exactly as given. If some element carries an attribute with that name, it sets the attribute. Otherwise it sets the value of the appSettings add entry whose key matches. It then saves the file into the folder and points ServerApplication.Path at it. The caller only gets the folder back after the save, so it can't pass a value that contains the folder. The presort tests need JobBatchFilePath to name an executable under that folder, including a deliberately missing one.

I'll substitute "{Path}" in each value with the folder path before the attribute-or-appSettings branch, so both branches use the same value. I'll also note the placeholder in the summary comment. A second call with the same helper would only make another fresh folder rather than overwrite the first one's file, which is worse.

Values without the placeholder must come through unchanged. A test should check that a substituted path actually reaches the job.